After restarting the game from a save, the staff the player had equipped is not re-equipped. Its ability, such as the creature charge damage bonus from Supercharge, no longer applies. The equipped staff and its effect should be restored on load so that a saved game plays the same as before the restart.

Stage start in StageManager already rebuilds some state from the save. It calls InitPet before loading the tutorial. Nothing equivalent runs for staffs, so after a restart StaffManager's equipped staff probably isn't applied again. GlobalStatsManager then never receives its bonus, and m_allCreatureChargeDamageIncrease stays at its default. I'll have StageManager call StaffManager.InitEquipStaff right after InitPet. That keeps staff restoration in the same load sequence as pets, rather than having the staff menu or quick slot re-equip lazily the first time it is opened. What InitEquipStaff does internally still needs a careful look. It has to apply the ability exactly once, because the stat bonus must not stack.

The existing StaffTests case equips Supercharge from quick slot 3 and asserts a bonus of 10. I'll extend it to keep the save name, call SaveSystem.SaveGame, and restart with Play.Start(save, false). After the restart it re-fetches the managers, since the instances are new. It then takes the equipped staff from m_currEquipStaff and asserts the bonus is still 10. Then it reopens the staff tab so the upgrade steps that follow still run against the restored staff.